Changing the chart size before prepare has run currently fails, because redraw walks donutPieList while it is still null. Setting a size first and then preparing should work, with prepare building the segments at the chosen size. The same applies to every sunburst variant.

Today redraw loops over donutPieList to reset each slice's centre and recompute its radius from the ring level. The list is only built in prepare, so any size change made before prepare dereferences null. The doc comment on prepare makes this the caller's job: it says prepare must be called before show or any size change. That ordering is easy to get wrong, and choosing a size before adding data is natural.

Instead of tightening the contract, I make redraw return early when donutPieList is null. Nothing exists yet to update, and prepare later builds the segments from the current drawParams, so no work is lost. I drop "or any size change" from prepare's comment, since show still needs prepare. The other sunburst classes' redraw methods get the same guard. A test should set a size before prepare, check that nothing throws, then prepare and confirm the radii match that size.